The calendar control code has piled up noise: boolean expressions wrapped in redundant "? true : false" ternaries, generic constraints that spell out the Controls namespace from inside that same namespace, and throwaway names. We want the day view model, and its siblings, tidied so they read plainly while behaving exactly as they do today.

In this day view model, the constructor picks SelectedTime with Times.FirstOrDefault and a lambda that returns x.ShowTimeLine through a "? true : false" ternary. CompareDate does the same to a conjunction of Day, Month and Year equality checks. Both ternaries return the condition unchanged, so I can return the bool expression itself. UpdateTimeEvent and AddToPanel constrain T to Controls.ISelectedDateItem even though the class already lives in RenveNia.Controls, so the bare ISelectedDateItem resolves to the same interface. I am not touching the null-when-no-current-hour behaviour or the date-and-hour matching in CompareTo.

The same clean-up applies in the sibling files. The daily-event constraints get the same treatment. The week lookup renames xWeek to week and drops the xAny temporary and the currentWeek variable. The Sunday offset becomes toSunday, and the unused month-name local goes away. The fully-qualified NNViewModel types become bare names, assuming a using directive brings them into scope; that still needs a check. The ternary that chooses BorderColor drops its object cast, which I should confirm still compiles, since both branches are brushes. Because nothing should change in behaviour, the existing tests are the guard. Worth pinning: CompareDate ignoring time of day, and SelectedTime staying null when no slot shows the time line.